Importing FaTA result printouts into the project goes wrong in several ways. If the printout ends early, the import silently stops without saving anything and leaves its temporary text file behind. Section heights and widths come out in mixed units. A material name at the very end of a line can crash the import, and the floor table may be skipped depending on what was read before it. The temporary file name can also be wrong when the path is unusual. All of these should be fixed so that imports are reliable, partial data is kept, and section sizes come out correctly in mm.

The temporary file name comes from fileDat.Replace(".dat", ...). That replaces every ".dat" anywhere in the path, including in a folder name. It replaces nothing when the extension is in a different case such as ".DAT", and in that case the "temporary" name probably equals the source file, which is then deleted at the end. I will build the name from Path.ChangeExtension(fileDat, null) plus the suffix. That only touches the real extension. Replace with a case-insensitive option would still hit folder names. The stray file also appears when the end-of-file checks in the later search hit null and `return`. The method then exits before the XML is saved, the reader is closed and the text file is deleted. Turning both returns into break should let the enclosing loops finish, so the data read so far is still saved. I still need to check that every loop around the second break sees strLine as null and stops, and that nothing after it dereferences strLine.

The floor table block ("Impalcato" with "Quota assoluta min") loops only while endread is true, but it never sets the flag. It depends on whichever earlier block last touched it. I will set endread = true at the top of each pass of the main while(strLine != null) loop, so every block starts from a known state, and I will update the comment there to match. Setting it inside the floor block alone would leave the same hidden coupling for other blocks that may read it.

In the material parsing, arr[i+1].StartsWith("(") runs even when i is the last index, so a name at the end of a line throws. A check that i+1 < arr.Length before the access fixes this.

The section size code rounds h in the original unit and then multiplies by scalaF_orig. So h is not a whole number of mm, and b = Round(OG/h) divides an unscaled area by a scaled height. The corrected form scales h first and then rounds it. b becomes Round(scalaF_orig² · OG / h), so the area is in mm² before the division. The OG > 0 && J3 > 0 guard stays, so h can still not be zero unless the scaled value rounds to zero, which is an edge case I should check. Tests should cover a path with ".dat" in a folder name and an uppercase ".DAT" file, a printout cut off during the search (the XML is written and the temp file is removed), a material token as the last field, the floor table read right after a block that left endread false, and h and b for a known OG/J3 pair with a non-unit scale.